Settings saved to the championship database's CS_SETTINGS table do not persist. Updating an existing setting leaves it unchanged, and inserting a new one does not store the given name and value. Any configurator setting that is written this way is lost. Saved settings need to read back exactly as they were written.

Both the update and the insert on CS_SETTINGS bind their positional parameters with `new SQLiteParameter(DbType.String, _value)`, where the argument is a string. I believe the compiler picks the SQLiteParameter constructor that takes `(DbType, string sourceColumn)` rather than `(DbType, object value)`. If so, the string becomes a source-column name and the parameter has no value. The UPDATE then probably matches no row, because `param=?` compares against NULL. The INSERT probably stores NULLs. Casting each argument to object selects the value overload and keeps the positional `?` SQL unchanged. I prefer this small change over switching to named parameters or setting the Value property afterwards. A null `_value` still binds as a value rather than a column name.

The same pattern sits in the other settings writer that builds identical UPDATE and INSERT statements, so both need the fix. I should also look for other `SQLiteParameter(DbType, string)` calls elsewhere. A test should write a setting, update it, and read it back through `DBAccess.Settings.GetString`, checking both the new-row path and the changed-row path.